The dialog-drag test is unreliable under a real window manager. It assumes the form's Location changes the moment the move handler runs, and that the window stays where it was first placed. On X11 the window manager positions new windows itself and can apply moves later, so the test fails for reasons unrelated to dragging. The test should check the real behaviour: the grabbed point follows the cursor, and the window stops moving after release.

Today the test sends dialog_DOWN at client point (100,10) and reads Location on the UI thread. It then runs dialog_MOVE at (150,30) and expects Location to have moved by exactly (50,20) within the same call. After dialog_UP it even assigns Location itself before sending a further move. Both checks depend on the window manager accepting and reporting a move at once. It may still be placing the new window, or it may answer the move later, so "before" can be stale and "after" can lag.

Instead, I'll pause first so the window is actually on screen. Then, in the same UI call that sends the move, I'll take the screen position of (150,30) with PointToScreen. The expected outcome is a Location equal to that cursor point minus the grab offset (100,10). I'll wait for it with ProgramRun.Wait rather than asserting immediately, and that helper's polling and timeout still need a look. For the release case I'll send UP, then a move to (300,300), pause briefly so any late move would show, and assert that Location still equals the grabbed point. I won't set Location myself anymore. Ui now routes through a control owned by the UI thread, because changing ShowInTaskbar recreates the form's handle. The TextBox Text getters in the other tests move inside Ui for the same reason.